The scene-building helpers in the Scenes partial class are duplicated across its files. This file keeps its own private helper for making a private [Serializable] struct from a script field, while the other files are gaining shared helpers for struct lists, zones, delays and producers. The aim is one shared way to build such values that every part of the class uses. The built scene must stay exactly the same: the soundtrack panel's play and pause sprite states must still get their Play and Pause sprites.

Today this file has a private Struct(Type owner, string field, ...) helper. It looks up the owner's non-public instance field by reflection, creates an instance of that field's type with Activator, and sets each named public field on the boxed value. The soundtrack panel uses it to fill _playsSpriteState and _pauseSpriteState on the Soundtracks component with NormalSprite set to Blank("Play") and Blank("Pause"). Because Scenes is a partial class, a private static method here is visible in every other part. The class is now getting a shared struct builder, and Structs is moving from flat object arrays to (name, value) tuples. Keeping this local copy would be a near-duplicate overload of the shared one, which is confusing and risks an ambiguous call.

So I am deleting the local helper. The two call sites will first resolve the field's type from typeof(Soundtracks) and the field name, then pass that type to the shared Struct along with the same tuple. Once the helper is gone, System.Reflection is probably no longer used in this file, so that using can go too. I still need to check that no other part of the class relied on the owner/field overload.

The shared builder has to keep one detail right: it must set fields on the boxed object it returns, not on an unboxed copy, or NormalSprite is silently lost. A missing or renamed private field should still fail loudly when the scene is built, not produce a default struct. A test should build the scene and check that both sprite states on Soundtracks carry the Play and Pause sprites as NormalSprite.